At present, when a TCP client sends its login (authentication) frame, the server throws an exception saying the incoming-user login logic still has to be implemented. Nothing records the client and nothing answers it. As a result, later requests under that client's flag, such as terminal registration, cannot find it. Login should register the client against its connection and reply with a success acknowledgement that echoes the request's serial and message id.

The handler already pulls `UserFlag` as the connection identifier and `Key` as the auth code, then throws. I'll replace the throw with a `ClientEntity` carrying `ClientID` from the flag, `ConnectID` from the incoming entity's `Serial`, and `ClientType` and `LoginTime` from the auth entity. I'll push it into `TcpClientQueue`, which needs the Queue namespace import. The key is only read and is not checked.

Then I'll build a `ResponsedEntity` with `Result` 0 and `ResponseCode` 0, with `SrcSerial` and `SrcMSGSEQ` copied from the request so the client can match the reply. I'll look up its parser through `PluginRefrectionManager.GetTcpParse`, find the connection in `TcpConnetionQueue` by `ConnectID`, and send the bytes if they are non-empty. If the connection is gone, the handler just returns. If there is no parser, it logs an error naming the MSGSEQ rather than throwing.

One related issue is the client queue's removal by connection. As I read it, it drops every client it iterates, not only the ones whose `ConnectID` matches. Once real logins populate the queue, that would remove unrelated clients, so it needs the match check. Tests should cover several things: a login yields an answer with source MSGSEQ 0x0101, the request's serial, and result 0. A second client closing should remove only itself. Registration should then find the first client by flag. The test helper probably also has to load the protocol assembly that holds the Authentication parser.